When a capture request with a source reaches the program while it is already running, the request should reach that source and capture once. Afterwards the program should return to normal interactive use instead of staying on the one-shot auto-capture connection.

Right now `Capture(string source)` sets `isAutoCaptureMode` and replaces `imageSourceConnector` with whatever `ImageSourceConnectorFactory(true, source)` builds, then leaves the rest to startup. On a running program nothing probably triggers a connection through that new connector. After the shot, the post-capture handler clears the flag, hides `mainForm` and applies the saved location, but `imageSourceConnector` remains the auto-capture one. Any later reconnect would then go back to the one-shot source rather than the interactive camera.

I am making `Capture` virtual so the derived UI class can add the running case. There, it disconnects the current camera first if one is connected, then connects through the new connector. The base method stays responsible for setting the mode and the connector.

Restoring the connector belongs in the same one-shot block that clears `isAutoCaptureMode`. I recreate it with `ImageSourceConnectorFactory(false, null)`, so the flag and the connector always return to the interactive state together, and the override does not have to track the end of the capture.

A test should pin down three things. After an auto capture finishes, the flag is false and the connector comes from the factory with `false`/`null`. A capture at startup still connects through the window load. A capture while running with a camera connected disconnects before it reconnects.